A scripted "hold" step presses an element down, waits, and lifts the pointer, but it never goes on to fire the click. A long press on a Button or Toggle therefore does nothing beyond the pointer events. In a real session, releasing after a hold still clicks or toggles. Scripts need "hold" to act like "click" with a delay, including the error when the element is not interactable.

The step dispatcher sends "click" to a static Click(Transform). That method fires every IPointerDownHandler and IPointerUpHandler on the node, then invokes the Button or flips the Toggle, and throws ArgumentException("not interactable: ...") when a Button or Toggle is present but cannot be acted on. "hold" goes to a separate Hold(Transform, float), which fires the same down handlers, calls Wait(seconds), and fires the up handlers. Hold never reaches the Button/Toggle part. The bug comes from the two methods being separate: one of them leaves out the release action.

I could copy the Button/Toggle block into Hold. I would rather fold the two into one method: Click takes an optional seconds parameter defaulting to 0, and calls Wait only when seconds > 0. "hold" then calls Click with the parsed duration, and Hold goes away. Because Wait is an instance method, Click stops being static. Every call site goes through the dispatcher, so this should be harmless, though other static callers still need a look. A plain click keeps its current order with no wait in it. Tests should check two things. A hold on a Button invokes it, and a hold on a Toggle flips it, in both cases only after the down handlers, the wait, and the up handlers. A hold on a non-interactable Button throws the same error a click does.